Two problems show up after loading a save. When a player continues into first-person mode, the camera target does not sit at eye height (1.7) from the start. Registration also sends the player's email and PIN to the store over plain http instead of https. Both should be fixed and covered by the saves tests.

In GameInputTouchFirstPerson.init, notifyNewCameraTarget(cameraSmooth.target) runs before offsetTarget is set to (0, 1.7, 0). The first placement of the target therefore probably uses the old or default offset, and the eye height only applies on a later notification. The smallest fix is to assign offsetTarget first and then notify. I prefer that to re-notifying afterwards or patching the position in the loader. In the test that taps "Continue" and runs a second, I'll assert that the "CameraTarget" object's local y is 1.7 to three places, right after the existing component check.

For registration, GUIMainMenu.baseUrl starts with http, and the email and PIN travel in the query of that URL. Changing the scheme to https fixes it. I'm leaving the host and path as they are. The register test should check that the log contains "register url: https://game-store.example/store?". I still need to confirm that the registration code writes that line to the log the test captures.